When a row in the item use list has no saved item information, it falls back to a coin (crystal) icon and a generic coin label. That row should instead show the random gift box icon and the orb gacha name. The held count should still reflect the player's total coins.

Today the else branch in ItemUseListItem does three things. It sets the icon from TextureMgr.getRewardPictID(REWARD_TYPE.COIN, 0). It takes the name from StrTable.getString(StrTable.MAIN_ID.COMMON, 20, 0). It shows TotalCoin as the count. So the row reads as plain coins, and the literal 20 and 0 say nothing about which row they mean. I want the icon to be the same random gift picture the box gacha list uses, which is GachaMgr.GachaRandomGiftListIconID. I will give it a named icon type so setImageFromPictID takes an id rather than a bare number. I also want the name to come from the SYSTEM table's orb group, through named group and index constants.

The count keeps its value, since GameMgr's item_have_num simply returns TotalCoin, which is coin plus coin_free. I still route it through that accessor so the row states what it shows. Two things still need a look: that the SYSTEM group 1, index 2 string actually exists, and that the gift icon id resolves in setImageFromPictID outside the gacha screen. A test should pin down all three for a row with no saved item: the picture id equals the gift list icon, the name matches that string row, and the count equals coin plus coin_free.